The board's event provider never cleans up after itself. Sinks advised on the board stay advised and the connection point is never released, and Dispose, documented as running the finalization path early, has nothing to run. Unused or disposed providers should unadvise everything and release the connection point.

Today _IKnComBoardEvents_EventProvider has no finalizer. Each add_ call advises a sink helper on m_ConnectionPoint and keeps it in m_aEventSinkHelpers, but nothing undoes that when the provider goes away. Dispose is documented as running the finalization path at once, so that path has to exist. I still need to check how Dispose reaches it. AxKnComBoard builds a provider in its constructor and hooks all thirteen events, so every board placed on Summary leaves its advisements behind.

I will add a destructor that locks on this, the same object the add and remove paths probably lock on. When m_ConnectionPoint is non-null, it unadvises each helper by its m_dwCookie and then calls Marshal.ReleaseComObject on the connection point. If no event was ever hooked, the connection point is null and there is nothing to undo. Any exception is caught, so a failed Unadvise or release cannot escape from the finalizer thread, and Monitor.Exit sits in finally. A test should show that disposing the Summary form, or the provider itself, does not throw and that board events stop reaching the handlers afterwards.